Three rough edges in the authoring window need fixing. A recording stored as several segment files is not flagged as missing when one of its later segments is gone. It should be flagged so the user learns before authoring fails. After a successful write, the status line should say whether the disc was ejected. Closing the menu editor should no longer save the project on its own.

When a project loads, the loop over `project.VideoTracks` calls `UpdateFileSize()` and trusts `IsSourceMissing`. That flag probably reflects only the primary file. Authoring now takes every file of a recording in order (`AddTitle` receives the whole list), so one absent segment breaks the title. I can check each entry in `track.FileSegments` with `File.Exists` and set `IsSourceMissing` to true for any gap. The loop only ever sets the flag, never clears it, so a track already marked missing stays that way. The existing `missing.Add` then picks up segment-only gaps with no new path. I keep this in the load loop rather than inside `UpdateFileSize`, because that method's other callers still need a look.

For ejecting, `Eject()` must return whether it worked, which is a change on `WriterInterfacePoint`. I fold the three conditions and the call into one `ejected` flag. Only the "written to" message gains ", disc ejected.", and the image case keeps its text. I drop `ProjectManager.Save()` after `MenuView` closes, so the project is probably saved elsewhere. Tests should pin three things. A missing second segment puts the track in `missing`. A successful write with eject shows the suffix, and a failed eject omits it. Closing the menu view writes nothing to the project file.